Several SQL command-building methods in the ClsFenmevik partial classes declare a MemoryStream and a byte buffer they never use. Each call allocates a stream for nothing, and the build reports unused-variable warnings. The methods should hold only the locals they use, and the generated SQL and parameters must stay the same.

In this file, four methods each declare a local `stm`, a new MemoryStream, and a `byte[] buffer` next to the `prm` SqlParameter and the `prms` ArrayList, before the try block. Nothing I can see in these methods reads or writes `stm` or `buffer`. They are probably leftovers from a template meant for blob columns, and none of these tables seems to use one. The same pattern appears across the sibling partial-class files with other names (ms, stream, tmpStream, myBlob), so I'm cleaning them up everywhere at once.

I'll delete the declarations rather than wrap the stream in a using block, because nothing uses it. Before each deletion I still need to check the whole method body for any reference. Where an unused SqlParameter local also turns up, I'll remove it too. In this file `prm` stays, because I can't confirm from here that it is unused. A test should check that the SQL text and parameter lists these methods build are unchanged.